The MitaVik logistics order view model breaks in a few ways. Opening an order that has no product list crashes. The form does not refresh when the product list is replaced. Validating the transport channel before one has been picked throws an error when it should show the usual "运输渠道名称不能为空" message. All three should behave normally, so users can open and fill in incomplete orders.

Three separate faults show up on incomplete orders. During setup, ProductList is built as a new ObservableCollection copied from OrderProduct. That constructor throws when OrderProduct is null, which probably happens when the source order has no products yet. The ProductList setter raises OnPropertyChanged with "_productList", the backing field's name, so bound views listening for "ProductList" never hear about a replacement. Finally, the "Model" case of the validation indexer reads this.Model.Value without checking Model itself. Its comment even says the channel must already be set, but validation can run before the user picks one.

For the list, I fall back to an empty collection when OrderProduct is null instead of leaving ProductList null. Bindings and later adds then work without null checks elsewhere. The existing note still holds: the two collections share item objects but not membership. The property name in the notification just needs correcting. For validation, a null Model now returns the same empty-channel message as a blank Value, and I rewrite the comment to say so. Tests should cover construction with null OrderProduct, that setting ProductList raises "ProductList", and that validating "Model" with a null Model returns the message.